The view models no longer compile. They still use the old ImageCategory members (PreInstall and PostInstall) and old ErrorDisplayDataType names such as NoImage, while the shared models now use different names. The item-details photo code has to build against the current models. It must still show the right localized category labels and the right missing-photo error.

At the moment the photo sub-view-model maps a category string to a label. It compares the string, ignoring case, with ImageCategory.PreInstall.ToString() and ImageCategory.PostInstall.ToString(). When no image is selected it sets ErrorDisplayDataType.NoImage. The shared enums now name these Pre, Post and NoPhoto, so the references no longer resolve. The using for Models.Service.Interfaces appears to be unused, and it probably points at a namespace that has moved. I will point the code at the new members and drop that import. The text keys "PreInstall" and "PostInstall" stay as they are, so the localized labels do not change.

There is one edge case. The comparison uses the enum's ToString() value. If category strings are stored or sent as "PreInstall" or "PostInstall", they will no longer match "Pre" or "Post", and the label will come out empty. I still need to check where those strings come from. The same renames have to reach the sibling view models: the publisher of the add-pre/add-post commands, and the other ErrorDisplayData calls. A test should check that "pre" and "post" in any case map to the PreInstall and PostInstall texts, that any other value gives an empty string, and that a null SelectedImage raises the NoPhoto error.